After the pivot-style step runs, the output table's events can end up wrong. If the step throws partway, events stay switched off. If they were already off before the step ran, they get forced on. The progress bar total is also too small, so it overshoots. Events should be left as they were found, and progress should finish cleanly.

ExecuteCore calls outTableDoc.EnableEvents(false, ref wasEnabled) and captures the prior state. At the very end it calls EnableEvents(true, ...) and ignores what it captured. Two things go wrong. Any exception between those calls skips the re-enable, so the output table keeps events off. A caller that had deliberately disabled events gets them turned back on behind its back. I'll wrap the body in try/finally and pass wasEnabled back in the finally, so the restore happens on every exit path and respects the earlier state. I prefer this to a second catch-and-rethrow block because it keeps one restore point, and the existing wasEnabled variable already holds what I need.

The progress total is rows × columns + 1. The loop calls SetProgress once per cell and, I believe, once more after each row's inner loop, so the counter runs past the total. I'll count rows × (columns + 1) + 1 instead; the per-cell calls should still be checked against that formula. Tests should cover three things: an exception mid-execution leaves events in their prior state, a table with events already disabled stays disabled, and the final progress value equals the total.